The sensor packet parser subtracts a bare 8 from the header length wherever it works out the payload size. That happens when copying the payload out of the raw packet, when sizing and copying the buffers in the two field-walking loops, and when checking that a packet was fully consumed. The number stands for the sensor header length when no routing information is present, but nothing in the code says so. If the header size ever changes, every site has to be found and edited by hand. I want this size defined once, with a name that says what it is.

Right now the parser works out the payload size as `Header.Len - 8` in many places. It does this in the loop that copies `pkt.pkt_payload` into `actualpkt.Payload`. It does it again in the strain analysis routine, where it sizes `analyze_strain`, bounds the `BlockCopy`, guards the while loop, computes `analyze_strain_check_size`, and, in the default branch of the switch, pushes `analyze_strain_sum` to the end. The second field-walking routine repeats the same pattern with `analyze_check`, `analyze_check_sum` and `analyze_check_size`, and then compares `analyze_check_sum` against the same value to decide whether to return true. Every one of these sites must agree. If one of them used a different number, the copy and the loop bounds would disagree and the index would run past the buffer or stop short.

The 8 is the length of the sensor header when there is no routing section. I will put that meaning behind a named constant, `SENSOR_HEADER_LENGTH_NO_ROUT`, on the project's `Constants` class. I still need to check whether `Constants` already holds header-size values. If it does, the new one should sit beside them with the value 8, so that behaviour does not change. The "NO_ROUT" part of the name matters because a routed header length probably differs. Keeping the name specific avoids suggesting one header size covers every packet.

I could instead compute the payload length once into a local variable in each method and reuse it. That would cut down the repetition inside each routine, but it would not name the header size, and the first copy loop is in a different method anyway. A shared constant gives one point of truth across all of these methods, and it keeps every expression in the same form, which makes this change easy to review as a pure substitution. I may fold the repeated subtraction into locals later. I am not doing it now, so that no ordering or casting changes can creep in.

Casting needs care. Several results are cast to `byte`, for example `(byte)(PKT.Header.Len - 8 - analyze_strain_sum)` and the final equality check. The constant's type should not change how that arithmetic is promoted. As long as it is an int-compatible value of 8, the results are identical. If the constant were declared with a type such as `byte`, the C# arithmetic would still promote to int, so that is fine too. A header length below 8 would already give a negative array size today, and this change leaves that alone.

No other file in this project should need changing except wherever `Constants` is defined. I should search for any other bare 8 used with header lengths, so this file does not end up half-converted.

For tests, I want a known sensor packet with a given `Header.Len` to produce a payload of exactly that length minus 8. Both field-walking routines should reach the same end index as before. The consumed-length check should still return true for a well-formed packet and false for a truncated one. Any existing sample-packet fixtures should parse byte-for-byte the same.